Decrypting text and files with the Cryptography class is unreliable. A string whose plain text contains a NUL character comes back cut off at that character. Cipher text produced with TrimTrailingEq switched on cannot be decrypted at all, because its trailing "=" padding is gone. Decrypted text can also come back incomplete, since the output is read only once. Decrypting a file that isn't encrypted, or using the wrong key, leaves the original file damaged or replaced, plus a stray temporary file. Decrypt should round-trip any string, and a failed DecryptFile should leave the file exactly as it was.

The string Decrypt method passes its input straight to Convert.FromBase64String. When TrimTrailingEq has stripped the trailing "=" characters, that call throws on any length that is not a multiple of four. It then makes a buffer the size of the memory stream and calls csDecrypt.Read once, assuming a single read returns everything. Since the true length is unknown, the code decodes the whole buffer and cuts the string at the first '\0' to drop the unused tail. That also cuts any real NUL in the plain text, and the single read can stop short.

For the base64 part, I restore the padding before decoding: pad the input on the right with '=' up to the next multiple of four, using (4 - len % 4) % 4 so an already-aligned input gets nothing added. Trimming is optional, so I do not look at the flag here, and padding to the next multiple of four is a no-op on padded input. For the output, plain text is never longer than the cipher text, so a buffer of msDecrypt.Length is still big enough. I loop on Read, keep a running total, and decode only those total bytes with GetString. That removes the NUL search entirely, so embedded NULs survive.

DecryptFile reads through the CryptoStream into a new file at the original path while the source sits in a temp file. A padding error from a wrong key or plain input throws partway through, leaving a truncated file at path and the temp file behind. I wrap the copy loop in a try. In the catch I close both streams, delete the partial output, move temp back to path, and rethrow so the caller still sees the failure. Only on success does the temp get deleted. The catch does not close cs itself, because closing a CryptoStream in a failed state could throw again. The underlying file streams are what block the delete and the move.

Tests should check that "a\0b" round-trips exactly, and that with TrimTrailingEq on the cipher text has no "=" and still decrypts. They should also check that DecryptFile on a plain file throws, leaves its contents unchanged, and leaves no extra file in the directory.